In the Snowfall sample, picking a different year while the single-season 3D bar view is active, or switching back to that view, updates the main bars but leaves the secondary Y axis showing old values. Both axes should always reflect the selected season.

There are two places that put the single-season view in place. One runs when the year selection changes while BarType is Single3D. The other runs when chartType goes back to index 0. Both set chart.Data from data[years.SelectedIndex] but never set chart.Y2Data. As a result the second axis keeps whatever it got earlier, which is probably the startup season or the grouped series from another chart type. The per-season arrays for the second axis are probably already held in data_Y2, parallel to data, so the fix is to assign chart.Y2Data = (double[])data_Y2[years.SelectedIndex] next to each Data assignment. I am not adding a shared helper, because the two branches set different title text.

A test should select year index 1 in Single3D and check Data against the season values. It should also check Y2Data equals those values times 2.54, which is probably a centimetre conversion. Separately, it should check that the grouped modes still carry three Y2 series.